The active level settings dialog's view model no longer agrees with the interop types the rest of the Territory Design dialog now uses. Its buffer-tolerance units and its advanced-option codes still refer to the old esriSystem and TerritoryDesign types, so the view model will not build against the updated level options and adjacency interfaces. Compactness, fill-extent-automatically, random seed and the feature adjacency buffer tolerance should load and save exactly as they do today, using the same unit and option-code types as the sibling view models and helpers.

Today this view model reads a level's basic options from the active solution and loads four things into its properties. Compactness comes from the advanced options and is shown as a whole percentage. Fill extent automatically defaults to false when no value is stored. The random seed is shown as a string. The buffer tolerance value and units come from the feature adjacency options, cast to ITDPolyEdgesAdjacencyOptions. Saving reverses this. Text that does not parse leaves the stored compactness or seed unchanged, and an empty box clears it to null. Every option code is spelled as ESRI.ArcGIS.TerritoryDesign.ETDAdvancedOptionCode, and every unit as ESRI.ArcGIS.esriSystem.esriUnits, both in the ToleranceBufferUnits property and in the out parameter of GetBufferTolerance.

The cause is that the surrounding types have moved. The seldaRex level options interface now exposes AdvancedOptions as dynamic, because its values are variants that callers read however they need. It also carries FeatureAdjacencyOptions as an object. ITDPolyEdgesAdjacencyOptions now declares GetBufferTolerance and SetBufferTolerance with braroZo.esriUnits. The helper files have already swapped their esriSystem alias to braroZo, and the units view model aliases esriSystemUnits to braroZo.esriUnits. This file is the remaining place still naming the old unit type, so its out variable and its ToleranceBufferUnits property no longer match what the adjacency interface and the tolerance property's Unit and SetUnits work with. It also still uses the old option-code enum against the new options object.

I could add a using alias at the top, as the neighbouring files do. Instead I am writing the fully qualified braroZo.esriUnits and seldaRex.ETDAdvancedOptionCode at each use. The file already qualifies names inline everywhere, so this keeps its style, and a reader can see exactly which enum each call passes. I am leaving the cast to ESRI.ArcGIS.TerritoryDesign.ITDPolyEdgesAdjacencyOptions as it is, since that interface stays in that namespace and only its signatures change. The load logic and the TryParse-and-skip save logic stay untouched.

With AdvancedOptions now dynamic, the reads bind at run time. The `?? false` on fill extent and the `?.ToString()` on the seed have to keep working when the variant comes back null. The compactness null check must still route to setting Compactness to null. SetValue with a null argument for clearing compactness or seed also binds dynamically, so I want to confirm the engine accepts a null variant there. The `as` cast on FeatureAdjacencyOptions can yield null if a level uses another adjacency kind. The code calls GetBufferTolerance on it without a check, and that behaviour is unchanged here.

I still need to look at the rest of the project. The tolerance unit wrapper's Unit.Unit and SetUnits must take braroZo.esriUnits. The save path's SetBufferTolerance call, just past this point, needs to pass the same type. And no other view model in this dialog should still spell ESRI.ArcGIS.esriSystem or the old option-code enum.

A test should load a level with stored compactness, seed, fill extent and buffer tolerance, then save without edits and check every value round-trips unchanged, including the tolerance units. It should also check three other cases. Empty compactness and seed boxes must clear to null. Unparsable text must leave the stored values alone. A missing fill-extent value must load as false.